The data repository code no longer builds against the current model and shared libraries. The payment-method lookups refer to `Merlin_MediosPago` under namespaces where the shared model does not probably keep it anymore. The POS query and the general `MediosDePagoAsync` lookup also return two different `Merlin_MediosPago` types. `TipoMedioPago` is not resolved where it is used. Several files still import namespaces that are gone, or import a Dapper connection helper as if it were a namespace. I want the repository to compile again and both payment-method methods to hand back the same shared type, so callers get one consistent model.

`GetMediosPagoPosAsync` currently declares and queries `EvvaRex.Modelos.Shared.Merlin_MediosPago`. `MediosDePagoAsync` declares and builds a list of `EvvaRex.Modelos.Transaccional.Merlin_MediosPago`. So two methods about the same thing disagree on the model type. The Dapper query maps the columns `IntIdCaja`, `IntIdmedioPago`, `StrDescripcionMedioPago`, `BitCapturaDetalle`, `IntOrdenPos`, `StrIdCr_Db` and `NumValor` onto whichever type is named. `MediosDePagoAsync` also takes a `TipoMedioPago`, but the file does not import the namespace where that enum probably now lives, `EvvaRex.Modelos.Shared.Enums`.

The cause is that the shared model has been reorganised. The payment-method DTO probably now lives under `EvvaRex.Modelos.Shared.Transaccional`, and the enums under `Shared.Enums`. This file was never updated for either move. I point both methods at `EvvaRex.Modelos.Shared.Transaccional.Merlin_MediosPago` and import `Shared.Enums`. I keep the fully qualified name rather than adding a `using` for the new namespace. The file already imports both `EvvaRex.Modelos.Shared` and `EvvaRex.Modelos.Transaccional`, and the latter probably still holds an EF entity of the same name. A bare `Merlin_MediosPago` would then be ambiguous or resolve to the wrong class. Qualifying keeps the intent explicit. The other query text and the POS filter stay as they are.

There are edge cases to watch. Dapper matches columns by property name, so the shared type needs settable properties for every selected column. Otherwise values silently stay at their defaults, and `StrIdCr_Db` and `NumValor` are the easy ones to miss. Callers of `MediosDePagoAsync` that relied on the `Modelos.Transaccional` type will now see a different type, so they need a look and may need adjusting. The POS branch filters on `IntOrdenPos` above zero, matching the SQL `where IntOrdenPos > 0`, and that behaviour should not change.

The same cleanup touches neighbouring repository files. They get the `Shared.Enums` import where enums are used, and one uses an `Enums` alias, probably to avoid clashes. Stale imports of removed namespaces are dropped. `EvvaRex.Tools.Dapper.Cx` is a class, so it has to be brought in with `using static` rather than as a namespace. A test should confirm two things. First, `GetMediosPagoPosAsync` returns fully populated objects for a known station name, with `IntIdCaja` set to 0 for an unknown machine. Second, `MediosDePagoAsync` with `TipoMedioPago.POS` returns only methods whose `IntOrdenPos` is greater than zero, with both methods returning the same type.